When a goods pass bill is modified, a changed reason is lost. Saving the modification keeps every other edited field, but reopening the bill shows the old reason. Users editing a pass expect the new reason to be stored like the rest.

The modify path builds one Update statement by string concatenation. It sets the remark, updater, employee and department, material name and model, quantity, volume, weight, out date, and the main source fields. Then it closes with the where clause on HInterID. HReason is not in that list. Add probably writes it, but a modify never touches the column, so the stored value stays whatever it was at creation. The fix is to append HReason, passed through SqlText like the other text fields, just before the where clause. I'll keep the quote closing correct so the existing HMainSourceBillNo value still ends properly.

I'm not switching this statement to parameters. That would be a wider rewrite of a long query, and the neighbouring fields all use the same concatenation style. A test should add a bill with one reason, modify it to another, reload it through ShowBill, and assert the new reason comes back.